The view model has to build and run against the newer MVVM Light and CommonServiceLocator packages so its behaviour can be covered by automated tests. On that base, MainViewModel still needs to tell listeners before a property value changes, as it does today.

MainViewModel inherits everything about change notification from ViewModelBase. The locator is moving from Microsoft.Practices.ServiceLocation to CommonServiceLocator, which probably means a newer MVVM Light build. That base class probably no longer provides a PropertyChanging event or a RaisePropertyChanging helper. The property setters probably still call that helper before assigning, so that needs a look. Without it the code either fails to compile or silently loses the "about to change" notification.

Rewriting every setter to drop the pre-change call would lose behaviour, so I will add it on the class itself. MainViewModel will implement INotifyPropertyChanging, declare its own PropertyChanging event, and add a protected RaisePropertyChanging(string). The handler is copied to a local first, so a listener that detaches between the null check and the call does no harm, and raising with no subscribers does nothing. If ViewModelBase still declares a member with the same name, the new one would hide it, so I need to check. A test should subscribe to PropertyChanging, set a selected skin, and assert that the event fires with the right property name while the old value is still in place.